The U2 test suite builds its SQL by pasting file names and URLs straight into the query text as quoted literals. Tests that check the upgrade log and the server config should pass their values separately from the SQL. This keeps the queries readable and stops a value containing a quote from breaking them.

Right now the test helper Query takes only a SQL string and hands it to a SqlDataAdapter. In this file the start test polls MA_CN_DB_UPGRADE_LOG for up to 60 iterations with a 500 ms sleep, waiting for the 'SQL_CR_START.sql' row. It then reads YN_ERR for that row. Both queries hard-code the file name as a literal. Elsewhere, Logged concatenates a file argument between quotes, and the CM_SERVER_CONFIG update splices in a URL the same way. Escaping quotes by hand at each call site would be fragile. I'd rather give Query a params object[] tail and bind the values as @P0, @P1 and so on through AddWithValue on the adapter's SelectCommand.

Existing callers that pass no values keep working unchanged, because the params array is simply empty. I'll turn each literal in this file into @P0 with "SQL_CR_START.sql" as its argument, so the polling loop and the YN_ERR assertion behave as before. The other call sites get the same treatment. The tests themselves should still find the log row and read "N" from it, which confirms the binding reaches the server correctly. AddWithValue infers nvarchar for strings, which should compare fine against NM_FILE.